When survey employer records are built from a person's employment history, entries with no end date are skipped. They should count as current employment. Start and end dates should also be copied only when they actually exist, so a missing date does not fail or produce a bogus value. Current jobs with an open end are being lost from surveys.

Today the loop over employment history (hpho) keeps a record only when EndDate equals DateTime.MinValue. EndDate and StartDate are nullable, since the code calls .Value on them. A null EndDate therefore does not compare equal to MinValue, and the record is skipped, even though an open-ended job is exactly the current employment the comment says should load. Inside the block, the StartDate and EndDate guards only compare against MinValue. A null passes the inequality check, so .Value is then read on an empty nullable and probably throws.

I will treat "no value" the same as MinValue: current employment is either missing an EndDate or set to MinValue. Each date is copied only when it has a value and is not MinValue. I am not replacing MinValue with null entirely, because older rows probably still use the sentinel. Tests should cover a null EndDate (record kept, no EndDate set), a MinValue EndDate (kept), a real EndDate (skipped), and a null StartDate (no exception, StartDate left unset).